Calling the parameter helpers in ParameterUtilsAc is clumsy. Every lookup has to be written as a static call with the element passed in, such as ParameterUtilsAc.GetParameter(element, name). Nearby utility classes are moving to a style where you write element.GetParameter(name), element.GetParameterValueString(bip) or parameter.IsVisible(), and this class should work the same way. Existing static calls must keep compiling. The parameter code also has two spots that currently break the build: the unit-conversion call and the length-name resource lookup. Both need to compile again, with the same behaviour.

ParameterUtilsAc is a plain public class made up of static helpers. They cover parameter lookup by BuiltInParameter, by name, by name with an alternative, by a list of names and by Definition, plus instance-or-type lookups, value getters and setters, ParametersSet and IsVisible. Callers must name the class and pass the Element or Parameter as the first argument. The other utility classes, such as ElementInfoUtils, LevelUtils and the geometry helpers, are being turned into extension hosts. New code such as ElementInfoCS already writes element.GetSpace(phase) and doc.GetRoomAtPoint(point). Leaving this class out would make it the odd one that still needs the long form.

C# only allows extension methods in a non-generic, non-nested static class. So the class itself has to become static, and then I add this to the first parameter of the helpers that operate on an element or parameter. I will do that for all the GetParameter and GetParameter_InstanceOrType overloads, GetParameterValue, GetParameterValueAsElement, both GetParameterValueAsDoubleNotNullable and both GetParameterValueString overloads, the double SetParameterValue, ParametersSet and IsVisible. Static call sites keep working unchanged, because an extension method is still an ordinary static method. That is why I prefer this to writing a separate wrapper class of extensions that forwards into ParameterUtilsAc. A wrapper would duplicate every signature and leave two names for the same thing.

Making the class static has a cost: any code that does new ParameterUtilsAc() or declares a variable of that type stops compiling. Every member I am touching is already static, but I still need to search the solution for instantiations, and for any instance member elsewhere in the class. LevelUtils had exactly such a stray instance method. Overload resolution also needs care. An instance member on Revit's Element or Parameter with a matching signature always wins over an extension. Where a name like GetParameter overlaps an API member, the extension only applies to the argument types Revit does not itself accept. The static behaviour is unaffected either way. I also need to check that no other extension class in the same namespaces now offers the same name and signature on Element, since that would make calls ambiguous.

Null handling does not change. GetParameter by name still uses element?.LookupParameter, so element.GetParameter("x") on a null element returns null rather than throwing, because the call is still static underneath. GetParameterValueAsElement and SetParameterValue with a BuiltInParameter call element.get_Parameter directly. A null receiver there throws just as it did with the static form, and the new syntax makes that easier to overlook.

Two build fixes come along. MyUnit.ConvertToApiFromVisibleStringValue is currently called with out canBeAConvertedVisibleValue. Its signature probably takes that flag by ref now, so the argument becomes ref. canBeAConvertedVisibleValue must therefore be definitely assigned before the call, and I need to confirm what its initial value is, since the following if (!canBeAConvertedVisibleValue) depends on it. The length-name lookup refers to Resources.mlLength, which no longer resolves, so I qualify it as Properties.Resources.mlLength. The semicolon split and the Double-storage search stay as they are.

For tests, I want the same element queried through both the static form and the extension form, and the same parameter returned each time. That should cover GetParameter by BuiltInParameter, by name, with an alternative name, and by list, plus GetParameter_InstanceOrType falling back to the type. A null element through the name-based GetParameter should still return null. I also want to pin down that the length lookup still finds the first Double-storage match among the resource names, and that a visible string value still converts when the unit type is valid.